Properties whose only pending change is in their attachments do not show up in the list of properties needing sync. If attachments were modified locally, or some were never downloaded, the property should still be flagged. Otherwise users think everything is up to date when attachment work is still outstanding.

The query that builds the sync candidate list pulls property details, a variation count, and the modified/last-sync columns for each form. Each of these can set `include`, which decides whether the property is listed. Attachments play no part in this. So a property with edited attachments, or with fewer downloaded attachments than it has, gets skipped unless something else on it changed. The query already joins a source aliased A. I will select its TotalAttachments, Modified and Downloaded columns as HasAttachments, AttachmentsModified and AttachmentsDownloaded. I still need to check that the row type has matching nullable properties.

A property is included when AttachmentsModified is above zero or AttachmentsDownloaded is less than HasAttachments. Each null is treated as zero, so a property with no attachment row is not included for attachments. I won't add a ModuleEnum entry here. It is not clear which module value would fit, and `include` alone keeps the property in the list. Tests should cover three cases: modified-only, partially downloaded, and fully downloaded with nothing modified, which must stay excluded.